Only currency-priced shop items are meant to have a fixed display price, yet every IAP shop config item reads a default price and can format it. Direct shop items also lack the badge and sale-description settings that currency items have. Price data should belong to currency items, with direct items counting as a kind of currency item.

Today IAPShopConfigItem reads the nullable "defaultPrice" attribute in Load and offers GetPrice, which falls back to 0f, and GetPriceAsString, which gives "$" plus the price formatted as "0.00" under the invariant culture. CurrencyShopItem and DirectShopItem both derive from it separately. I'll move the field, its parsing and both methods into CurrencyShopItem, along with the System.Globalization import. I'll also make DirectShopItem derive from CurrencyShopItem so it picks up the price, badgeType and saleDescription. That is better than copying the fields into DirectShopItem or leaving them on the shared base.

CurrencyShopItem overrides Buy, so a direct item would now inherit that. I'll override Buy in DirectShopItem to call RequestPurchase and keep the store purchase path. InventoryStoreFrontItemPlate casts to IAPShopConfigItem for the price and checks currencyItem first. Since every direct item is now also a currency item, it must check directItem first, then use currencyItem for the price. I still need to check whether any other IAPShopConfigItem subclass reaches the plate. A test should pin that a direct item keeps its own icon and buy flow, and that a missing defaultPrice formats as "$0.00".